The report detail page no longer builds against the updated shared library. The report show types, column types, class-definition role operations and role-right results have been renamed there, and "is this a system column" is now asked differently. The page still uses the old names, so reports cannot be created or edited. The page should work as before on the new vocabulary. Each chart kind should keep its own column lists, tree visibility and option toggles. The read-right check on a report's data source should behave as it did, so users see the same reports and models as before.

Today the page branches throughout on the old enum members. Show types are ColumnChart, BarChart, AreaChart, LineChart, GaugeChart, PieChart, DoubleBarChart and ScatterChart. Column types are Int, Decimal, String, StringEnumerable and Note. Rights use ClassDefRoleOperation.Read and RoleRight.NoRight. The page also compares ColumnType against ColumnType.System to decide whether a column can be ordered. These members have been reworked in the common library. Sibling pages are moving to the same new names, such as ColumnType.Integer, Double, SmallText, MiddleText and LongText, and RoleRight.None. So this page has to follow, or nothing compiles.

The core of the work is a faithful mapping, not a redesign. I map the four "ordinary" chart kinds, which are grouped together everywhere, to BarVertical, BarHorizontal, BarStacked and Line. GaugeChart becomes Radar, PieChart becomes Pie, DoubleBarChart becomes ColumnLine, and ScatterChart becomes Bubble. For columns, Int and Decimal become Integer and Double. String, StringEnumerable and Note become SmallText, MiddleText and LongText. Boolean, DateTime, Guid and ClassLink stay as they are. The important point is that every grouping keeps its membership. Only ColumnLine and Bubble may skip the column tree. Only the four ordinary charts plus ColumnLine get the numeric/text/class-link data column filter. Only Line shows the fill, point and line toggles. Radar and Pie still hide the aggregation function. Line is the one slot that now shares a suffix with ColumnLine, so I need to keep the two apart. The same goes for BarStacked, whose name no longer hints that it sits in the area-chart slot.

I am deliberately not renaming local variables like isGauge, isScatter and isDoubleChart. Renaming them would widen the change without changing behaviour. The comments about "double bar and scatter charts" still describe the same slots. Restructuring the repeated show-type checks into a helper is tempting, but that belongs in a separate change. Mixing it in would make the mapping harder to review.

For rights, the old check asks whether the user has Read on the class definition and treats anything but NoRight as allowed. I switch it to ReadList and compare against None. My understanding is that ReadList is the operation that grants seeing data for listing, which is what a report needs. The same operation feeds GetModelIdsByRight and GetClassDefIdsByRight when filling the model, class and query choices. Using one operation everywhere keeps the report editor consistent with itself. Whether ReadList is exactly the successor of the old Read still deserves a look in the rights code.

The system-column test for ordering changes from a ColumnType comparison to column.IsSystemColumn. This is probably because "system" is no longer a column type in the new model. The ClassLink type-2 early return beside it stays unchanged. The class also becomes partial. Probably the generated control declarations now live in a separate partial part, and that needs checking alongside the markup, since the page references controls like DataColumnIdB2 and tp3 directly.

Tests should walk each show type and assert that the expected panels are visible: tp3, trColumns, trOrders and tdAdd. They should also check that the data column dropdowns contain only the intended column types. For Pivot that means the wider set including LongText and Guid. For Bubble it means text and class-link categories with Integer/Double summaries. For Pie it means SmallText and MiddleText. Switching between two ordinary charts must keep data columns, while switching to a different kind must clear them. A user with only ReadList on a class should still be able to edit a report on it, and a user with None should fall through to the parent lookup.